When the previous document's issuer (parceiro) cannot be found by its id, the screen crashes with a null reference instead of handling it gracefully. This happens in two places where the issuer's state registration is validated. The user should instead get the usual notice asking them to provide the issuer's Inscrição Estadual, and the form should keep working.

In both spots the code looks up the issuer with `modelo.parceiro.FirstOrDefault(c => c.id == idParceiro)` and already guards the `Refresh` call with `emitente != null`. The very next line, though, reads `emitente.inscricaoestadual` unconditionally, so a missing partner (a stale or wrong `idParceiro`, or a record deleted elsewhere) throws a NullReferenceException. That contradicts the guard above it. The same pattern appears twice, so both copies need the fix.

The simplest fix is to fold the null check into the existing first condition: `emitente == null || string.IsNullOrEmpty(...)`. A null issuer then shows the existing "Informe a Inscrição Estadual do Emitente do Documento Anterior" message. Because of the else-if chain, the regex check on `inscricaoestadual` is never reached with a null entity. I'm choosing this over a separate "issuer not found" message because it keeps the current flow and wording. From the user's side the fix is the same either way: pick or complete the issuer. A test should cover an idParceiro with no matching partner, expecting that message and no exception. It should also cover an empty registration and a non-numeric one, to confirm those paths behave as before.